Reading numbers back from XML fails on machines whose decimal separator is not a period. A value like "1.5" that was written out comes back wrong, and whole numbers without a period should come back unchanged. Parsing should give the same result whatever the regional settings are.

The string-to-float routine has a branch that swaps the XML '.' for the local decimal separator before calling Convert.ToDouble. But aOldDecSeparator is hardcoded to '.', so that branch never runs. Every input then goes straight to Convert.ToDouble(s), which uses the current culture, so "1.5" is misread on a comma-decimal system. The dormant branch is also broken. It searches from position 0 and slices as if the position were 0-based, but the != 0 "not found" check suggests PosXMLString is probably 1-based. It also only assigns aRet when a period is found, so "15" would return 0.

I could switch to parsing with the invariant culture. For now I'll keep the existing swap approach and its helper, but make it correct. I'll take the separator from the current culture's NumberDecimalSeparator, using its first character. I'll search from position 1 and slice around aPos - 1 and aPos. The conversion moves out of the found-branch so that values without a period convert too. The test should check that "1.5" gives 1.5 and "15" gives 15, ideally also under a comma culture.